The stat formulas in the role calculation code and the level-up experience formula are hard to read. Every power call wraps its integer argument in an explicit float cast that does nothing. These cast-heavy lines cover gun attack, hit and crit, each equipment slot bonus, HP, defence and the exp curve, and they bury the "base + factor * level^exponent" shape under noise. I want these lines tidied so the formulas are easier to review and keep correct. Every computed value must stay exactly as it is today, because any drift would shift player stats and fight points.

Right now the role stat routine in Tools builds each stat from comma-separated "base,factor,exponent" strings. The gun's atks, hits and cris arrays are evaluated at dyData.level. Each equipment slot's property string is evaluated at the level parsed from the second half of the "id-level" equip string. HP and defence also add a term in dyRole.level. CalcRoleLevelUpExp computes level squared minus twice the level plus 60. In every one of these places the first argument to Mathf.Pow carries an explicit (float) cast, whether it is dyData.level, dyRole.level, int.Parse(equips[1]) or the int parameter level.

Those casts are redundant. Mathf.Pow takes two floats, and C# converts int to float implicitly. The compiler already inserts the same conversion the cast spells out. The levels are probably ints, since the casts were written at all, and int.Parse plainly returns int. Dropping the cast therefore produces the same IL conversion and the same float value. It only removes visual clutter from lines that are already very long, because the gun and slot lines also carry three float.Parse calls each with CultureInfo.InvariantCulture.

I could pull the parsed base, factor and exponent into locals, or factor the repeated "base + factor * x^exp" expression into a helper. The four equipment branches are nearly identical and invite that. But either move changes structure, and the point here is a readability cleanup with zero behavioural risk. So I am keeping the shape of every expression and only removing the casts. A helper can come later as its own change. The invariant-culture parsing, the order of evaluation and the (int) truncations on atk, hp, def, the slot values and the squared term in the exp formula all stay exactly where they are.

Correctness rests on overload resolution. Unity's Mathf.Pow has a single float overload, so an int argument can only bind there. If some other Pow overload with a wider type existed, removing a cast could silently pick it. I should confirm that no extension or alias is in play for these calls. I also need the level fields to be int or float, not something like double or long where the implicit conversion either fails to compile or differs. The compiler will catch the double case, and long would also convert implicitly to float, so it is worth a quick look at the declarations of dyData.level and dyRole.level. Precision for very large levels is lost exactly as before, because it is the same int-to-float conversion.

Nothing else needs to change. The callers of the stat routine and of CalcRoleLevelUpExp see identical signatures and identical results. The existing comments, including the worked examples and the note that slot 2 adds to the gun attack computed earlier, remain accurate.

A test should pin the numeric outputs so any accidental drift shows up. The comments give concrete anchors. A gun string "10,2,1" at level 5 should give attack 20. A level 10 role with no slot 1 gear should have HP 450. With slot 4 empty, evasion should be 0. CalcRoleLevelUpExp should follow x^2 - 2x + 60, giving 59 at level 1 and 140 at level 10. A defence case with an empty slot 3, such as level 1 giving 23, plus one equipped slot per branch using an "id-level" string, would cover each edited expression.